The public constant for the account-name PlayerPrefs key on `AndroidNativeDataStorage` is misspelled as `accunntNameKey` and is lower-case. The other public key constants are PascalCase. Callers and tests have to type the typo. It should have a correctly spelled, consistently cased name, and the stored key string must not change.

Right now `AndroidNativeDataStorage` exposes `accunntNameKey` next to `SaveNameKey` and `LastTimeSaveKey`. Its value is "AccountName", and `Load` and `GetAccountName` read and write the player name under it. The only problem is the identifier: it is misspelled and its casing does not match the other keys. So this is a rename to `AccountNameKey`. The string value stays "AccountName", so account names already saved on devices still load after an update. I considered keeping the old name as an obsolete alias, but it is probably used only inside the project, so a clean rename is simpler.

Every reference has to move too. That includes the sync path that writes the account name when it differs from the Game Center player, and the `SaveTests` helpers and assertions. The existing test that checks "eve" is stored under the key should keep passing, though it reads through the constant and so does not confirm the stored value is unchanged.